The online diagnosis comparison reports a Mismatch when a parameter read from the device comes back as NaN, meaning the device cannot supply it. An unavailable value should not count as a difference. The dataset should still report Match, and real differences should still report Mismatch.

In the comparison code, each parameter's online and offline values are read as doubles via GetFloatObjectValue. Every comparison guards against NaN with `fOnlineValue != double.NaN && fDeviceValue != double.NaN`. That guard does nothing. NaN compares unequal to everything, itself included, so `x != double.NaN` is always true. A NaN on either side also makes the first inequality true, so a mismatch entry is recorded and bStatusFlag is cleared. The fix is to use `!double.IsNaN(...)` on both operands in every repeated block, including the one after the pattern comment, whose wording I update to mention NaN. A single helper would be tidier, but the blocks are repeated per parameter, and keeping the edit mechanical makes it easy to check.

For the test, after the Match check I write float.NaN to LOW_FLOW_CUTOFF and assert that the comparison still returns true with status Match. I probably need to confirm that LOW_FLOW_CUTOFF is one of the compared parameters, otherwise the test proves nothing. The existing DAMPING/CONTRAST step then shows that genuine differences are still flagged.